The device-type enumeration has been renamed across the codebase. ANC1 is now ANC and LSI16 is now LSI. After that rename, the observer dispatch in the business-layer commands no longer compiles, because its switch statements still refer to the old member names. The added, updated and deleted notifications for ANC and LSI devices need to go on reaching ObserverService the same way as before. Until this is fixed, the business layer does not build, and nothing that depends on device notifications works.

The command code has three switches, one each for add, update and delete notifications. Each switch looks at the device's DeviceType and calls the matching ObserverService handler, for example OnANCAdded or OnLSIUpdated. The ANC and LSI arms still name DeviceType.ANC1 and DeviceType.LSI16, but the enum now uses ANC and LSI. That breaks compilation. It is not a runtime mismatch.

The fix is to point each of the six case labels at the new enum members. The handler names already use the shorter ANC and LSI forms, so they stay as they are. I am not renaming the manager properties like Manager.LSI16 or Manager.ANC1 here. The factories and managers that are changing alongside still use those property names for the LSI and ANC cases, so the rename is limited to the enum. Other arms such as WS10, VI6, GPIO1 and MS1 keep their current names. I will still check the remaining labels against the enum in case other members were renamed too, since the same wave of changes also touches other enums, such as LogicInputEventType and AmplifierFailoverMode.

Because each switch keeps one arm per type, there is no risk of duplicate labels. This only holds if no other member was renamed onto ANC or LSI, and it is worth a quick look to confirm. Any serialized data or database values that store the enum by name rather than by number could also break, and that still needs checking. A test should build a hardware device of type ANC and one of type LSI, fire add, update and delete through the command, and assert that the matching ObserverService handlers are invoked.